When a multipatch has no explicit indices, moving a vertex onto the same position as another vertex leaves stale per-vertex triangle membership in the builder. The patch it then builds carries wrong adjacency. The built patch should not keep membership that the move has made invalid.

Today `SetVertex` in the multipatch builder writes the new position and clears only `CachedWorldBox` and `CachedVolume`. Its doc comment says triangle membership stays valid because indices are unchanged. That holds only when the patch has indices. For a patch without indices, `computeIndices` merges equal vertices, so membership depends on which positions coincide. Moving vertex 3 onto vertex 0's position changes that grouping. The cached `CachedInTriangles` then describes the old geometry and gets passed through to `BuildMultiPatch`.

I could recompute membership on every move, but that costs a full merge pass per edit. Dropping the cache when `indices == null` is cheap, and it can presumably be rebuilt lazily when someone needs it. The indexed case keeps its cache. I'll update the doc comment to match. The test builds two disjoint triangles with no indices, supplies the membership from `computeIndices`, moves vertex 3 onto vertex 0, and asserts that the built patch's `CachedInTriangles` is null.